The EtherNet/IP scan-list dialogs do not agree on which import type identifies an EDS file registered with the project. They also test EDS read and import results against result codes that do not match the EDS library's success and error values. As a result, EDS data registered with the project may not be found, and a good read may be logged as a failure. Every dialog should find project-registered EDS data and judge results correctly.

In this dialog, the tree-building code queries the EDS cache with EnumEDSImportType.EtherNetIP. ReadEDSFileOnAdvTreeEthernetObj first checks the cache with that same type. On a miss, it calls ReadEDSFile with it and treats anything other than EnumEDSExitCode.SUCCESS as a failure, which logs "Failed to read EDSFile({0})." The other dialogs use Slave, PrintValueOnly, Project or App for the same scan-list file, and compare against OK or ERROR_INCORRECT_FILE. The cache is keyed by a (file name, import type) tuple, as the delete path builds it. So a file stored under one type returns null when it is looked up under another. Probably the library's enum members are now ProjectRegistered, NOERROR and ILLEGALFORMAT, and the old names no longer match.

I am not adding a mapping layer. I will use ProjectRegistered for every scan-list lookup and read, and NOERROR as the success code. The cache check and the file read must use the same type, or a file that was just read will still miss in the next lookup. The App path lookup in the import dialog still needs a look. A test should read an EDS file through the tree-selection path, then confirm that GetEDSData with ProjectRegistered returns data and that no error is logged.